Typing on the document canvas currently always goes through the cross-cursor input handling, so math expression regions get no chance to react to text input or key presses. Editing inside a math expression therefore does not behave the way users expect: characters and keys get treated as cross-cursor actions rather than as edits to the expression. Math expressions should get first say over text input and key-down events on the canvas, and cross-cursor behaviour should apply only when the math expression handling leaves an event unhandled.

Right now the surface builds a CrossCursorEventFilter in its constructor and sends canvas events to it. Canvas_TextInput passes every TextCompositionEventArgs straight to crossCursorEventFilter.TextInput with no check. Canvas_KeyDown calls crossCursorEventFilter.KeyDown only when e.Handled is false. Nothing in the surface routes input to math expression regions, so the cross-cursor filter picks up keystrokes that should edit an expression.

I'll add a MathExpressionEventFilter from the MathExpression.Helpers namespace, built from the surface the same way the cross-cursor filter is, and keep it in a readonly field. It runs before the cross-cursor filter in both handlers, and the cross-cursor filter runs only if the event is still unhandled. This is a chain of filters that each mark e.Handled, so there is no need for the cross-cursor filter to know about math regions. That keeps the two features separate. In KeyDown I'll also guard the math filter with !e.Handled, which matches the guard style already used there. In TextInput I'll call the math filter without a guard, which matches how that handler is written today. Order matters: if the math filter ran second, the cross-cursor filter could consume keys first.

The new filter class has to exist with TextInput and KeyDown methods that take the WPF event args. It should set Handled only when a math expression is active, and leave events alone otherwise so cross-cursor typing keeps working. Tests should check both paths. When a math region is active, typed text goes to the expression and the cross-cursor filter never sees it. When no math region is active, text and keys reach the cross-cursor filter as before.